When an asset bundle or one of its dependency bundles fails to download or load, the asset and scene loading coroutines carry on as if it had loaded and then fail on a missing bundle. They should stop cleanly, report the failure and release what they acquired.

Both coroutines wait in a loop until every loader either has a Bundle or has a non-empty Error. After the wait they go straight on. The asset path calls assetBundleLoader.Bundle.LoadAssetWithSubAssetsAsync, and the scene path goes on to load the scene by name. If any loader finished with an error, its Bundle is null. The asset path then throws on a null reference, and the scene path tries to load a scene whose bundle is not there. In the asset path the request's hash also stays in _loadingAssets, so later requests for that asset probably never resolve.

I want a check right after the wait: if any loader's Bundle is null, bail out. For assets, I remove the hash from _loadingAssets, call AssetBundleProxy.UnloadBundle to release the reference the load took, and invoke onComplete(null) so callers are not left waiting. For scenes there is no callback, so I log an error that names the scene, unload the bundle and stop.

I check Bundle rather than Error because Bundle is what the code uses next. I still need to confirm that UnloadBundle also releases dependency bundles. A test should make one dependency fail and assert three things: onComplete receives null, the asset hash is cleared so a retry works, and the bundle's reference is released.